The cached culture manager goes stale across lookup styles. After loading a culture by name, asking for the previously used language id returns the name-loaded manager instead of the one for that id, and the reverse can happen too. Each lookup should return the manager for the culture actually requested.

GetCultureManagerById reloads only when langID differs from lastLanguageId; otherwise it returns the cached cultureManager. LoadCultureManagerByName overwrites cultureManager but leaves lastLanguageId untouched. So after getting id A and then loading by name, a second call for id A passes the equality check and returns the name-loaded manager. The existing comment says a name lookup stops that reuse, but nothing in the code enforces it, and that is the bug. The name side probably has the same problem through lastCultureName when LoadCultureManager replaces the manager, though the by-name getter still needs a look to confirm it compares against that field.

Rather than adding a separate "which kind was loaded last" flag, I invalidate the other key inside each loader. LoadCultureManagerByName sets lastLanguageId to -1, which assumes -1 is never a real id. LoadCultureManager clears lastCultureName. GetCultureManagerById sets lastLanguageId before calling LoadCultureManager, so its own key survives. The comment also needs updating to match. A test should get id A, load any name, get id A again and expect a manager reloaded for A. It should also cover the mirror case by name.